On Android, navigation pages still get the stock Xamarin.Forms toolbar. Our custom navigation renderer, which picks the toolbar colour from the current theme, is never used, and the Android project has name clashes that stop it from building. Navigation pages should get the themed toolbar, and the project should build.

In OnLayout, the navigation renderer first calls the base layout. It then fetches IDependencyService and, through it, IThemeManager. It keeps the light colour unless the theme is Dark. Nothing registers this class with Xamarin.Forms, so Forms falls back to its own renderer and this code probably never runs. Forms finds renderers through assembly-level ExportRenderer attributes. So I'll add one mapping NavigationPage to CustomNavigationPageRenderer, the same pattern I'm applying to the label and collection-view renderers and to the Dependency registrations elsewhere. That needs a using for the project namespace above the namespace block.

With Xamarin.Forms imported, the bare name DependencyService is probably ambiguous here, so I'll fully qualify it as Xamarin.Forms.DependencyService. ImageButton likewise exists in both Android.Widget and Xamarin.Forms, so I'll alias it to the Android widget rather than drop the Forms import.

A check should confirm that a NavigationPage on Android is rendered by the custom renderer. It should also confirm the toolbar stays light for every theme except Dark.